The activities carry small readability problems. In the rides screen, the local variable in LoadRides is called myWays. That is also the name of the activity's list field, so the code has to write this.myWays to reach the list, and it is easy to confuse the response with the view. A return statement in the popup menu handler is split across two lines. We want clearer, unambiguous local names and tidy formatting, with no change in behaviour, so the code is easier to maintain.

In LoadRides, the awaited result of GetMyWaysCommand is stored in a local called myWays. The class also has a field named myWays, and the code assigns the new WaySummaryAdapter to this.myWays.Adapter. The local shadows the field, so the only thing that separates the MyWaysResponse from the list view is the this qualifier. A reader easily mixes up the Success check, the Count check and the ErrorCode with the field. I rename the local to myWaysResponse so each name points to one thing.

I keep the field's name and rename the local. The field is probably used elsewhere in the class, and perhaps bound to a view, so changing it would reach further than this method. Renaming the local touches only this method. The behaviour stays the same. The help panel is hidden when Count is above zero. On failure it is hidden and NotifyError gets the error code. The existing adapter is replaced only on success.

While I am here, I join the return that is split across two lines in the popup menu handler. Other activities get the same kind of cleanup. There is a segment response, a place result renamed to address, a colour counter that is really an index, and an SDK check that uses BuildVersionCodes.Lollipop in place of the number 21. No new tests are needed, because nothing changes in behaviour. A build is enough to confirm that every reference to the renamed local was updated and that this.myWays still resolves to the field.